The Backup Now list item class is cluttered with casts that do nothing. The column index constants are declared as int yet are cast to int where they are defined, and again each time they are used as subitem indexes. The list view handle is cast to IntPtr when it is passed to the error message helper. This noise makes the subitem-building code harder to read and hides the ordering detail that matters there. I want the redundant casts cleaned up with no change in behaviour, column layout, or error reporting.

The class declares a set of public const int column indexes for GetSubItemAt to use. They are BACKUP_NOW_COLUMN_NAME through BACKUP_NOW_COLUMN_OFFSITE with values 0 to 5, plus BACKUP_NOW_COLUMN_LASTBACKUP at 2 and BACKUP_NOW_COLUMN_NEXTSCHEDULEDBACKUP at 3 for the missed-backup layout. Every initializer is written as (int)0, (int)1, and so on. That cast is meaningless because integer literals are already int. At the use sites the two refresh routines clear SubItems and then call SubItems.Insert((int)CONSTANT, ...) for each column, casting an int constant to int again. Both catch blocks also pass (IntPtr)this.ListView.Handle to VProUtils.ShowErrorMessage, even though Control.Handle is already an IntPtr.

Nothing here is broken. The problem is readability. The casts suggest a conversion is happening, and a reader could waste time wondering whether the constants were once an enum or another type, or whether some other overload is involved. The comments that really matter are the one saying Inserts must go in ascending index order and the one noting that BACKUP_NOW_COLUMN_LASTBACKUP shares index 2 with BACKUP_NOW_COLUMN_LOCATION. The casts bury both of them.

My plan is to drop each identity cast in place. I will keep the values, names, order of Insert calls, and comments exactly as they are. I could go further and turn the constants into an enum, or merge the two layouts into a table-driven builder. The explicit int constants already work as Insert indexes, though, and an enum would put real casts back at every call site. The duplicated index values for the two layouts are intentional, and an enum would make them look more suspicious than they are. These are also public constants, so renaming or retyping them could affect callers elsewhere. I'll leave that alone and only remove the noise.

Next I need to check that removing the casts cannot change overload resolution. SubItems.Insert takes an int index, and the argument is still an int constant, so the same overload binds. For ShowErrorMessage, the argument type stays IntPtr either way, so whatever overload bound before still binds. I should still look at VProUtils to confirm there is no overload that would only have been reached through the explicit cast. Since the expression type is identical, I don't expect any. The const values stay the same compile-time constants, so any code that references them elsewhere compiles to the same values.

The edge cases stay as they were. Insert still relies on lower indexes already existing, so the ascending order of the calls must stay untouched. The error path still dereferences this.ListView, which assumes the item is already in a list view when the exception is caught. That is existing behaviour, and the cleanup doesn't touch it. No other file needs to change as long as nothing depends on the cast syntax itself.

For tests, I'd want to confirm that after each refresh routine runs, the SubItems text sits at the expected indexes. For the normal layout, name is at 0, volumes at 1, location at 2, last run at 3, next run at 4, and offsite at 5. For the missed layout, last backup is at 2 and next scheduled backup is at 3. I'd also pin the constant values themselves, so that a later refactor can't quietly shift a column.